The default audio format settings report an AverageBytesPerSecond of 48000, but that does not fit the format they describe: 8 kHz, mono, 2 bytes per sample, block align 2. Anything that relies on the byte rate (buffer sizing, duration calculations, format headers) gets wrong results. The reported byte rate should match the real format, 16000 bytes per second.

In the constructor defaults and in several branches that reset the format, the code sets SampleRate to eightK (in the branches), BytesPerSample to 2, ChannelCount to 1 and BlockAlign to 2, yet sets AverageBytesPerSecond to 48000. The byte rate should equal sample rate × channels × bytes per sample, which is 8000 × 1 × 2 = 16000. The 48000 value is probably left over from a 48 kHz or 24 kHz configuration. Any consumer that computes playback time or buffer lengths from this property would be off by a factor of three.

The direct fix is to set the constant to 16000 in each place that pairs it with the 8 kHz mono 16-bit fields. Deriving the value from the other properties would be more robust, but it would change how the values are assigned across every branch, and the fields are set as plain literals throughout. I'll keep the literal form. Other branches and files that handle other sample rates still need a look for the same mismatch. A test should check that after construction, and after each reset path, AverageBytesPerSecond equals SampleRate × ChannelCount × BytesPerSample.